The vehicle-selection code carries a lot of noise that makes it harder to read and maintain: a local in carSelect that is never used, a position copy that is read and then immediately overwritten, a needlessly long path to the vehicle's transform, hand-built zero vectors, and a single-use temporary for the light call. Please tidy these spots so the code reads plainly, while keeping runtime behaviour exactly as it is today.

In carSelect, MAIN_CHARACTER is filled from RALNEVAN.RFPSMP2.VehicleMainCharacterPosition.TRIGGERED_CAR and then never used in the loop. I should probably confirm that reading that static has no side effect I'd lose, such as triggering a static constructor, before I drop it. When MAN is set, the code copies MAN's position into pos, overwrites it with car_pos plus a zero vector, and writes it back. That is just an assignment of car_pos, so I'll write it that way. The comment about a world-space offset still describes the intent, even though the offset is zero. The rotation copy stays.

For the waypoint, m_currentVehicle.gameObject.transform is the same object as m_currentVehicle.transform. The zero vectors become Vector3.zero. I'm keeping both the world position write and the local position write, because the existing comment already documents that the local write wins. In the next-vehicle path, lightManager is used once, so I'll call ChangeLight directly on the result of GetComponent<VehicleStandardInput>(). That call behaves the same as before, including when the component is missing. Nothing outside this file should need changes. The checks worth making are that switching vehicles still snaps MAN to the car's position and rotation, that the waypoint ends up parented at the vehicle's pivot, and that lights still toggle after a next-vehicle switch.